The test helpers duplicate work that shared test code already does. This file copies the gateway binaries into its staging directory with its own loop, and starts a process and collects its output and exit code by hand. Other test files have their own copies of a result-code reader, and those copies disagree on the type. The tests should share one version of each of these so they behave the same way.

Today `Stage` builds a temp directory, creates a `store` subfolder, and copies each file from `StandIn.Bin` with its own loop. `GatewayHost` has a private `Copy(from, to)` that does the same job and also creates the target directory. The run helper sets `UseShellExecute` false, redirects stdout, reads it all, waits, and returns the exit code. `StandIn.Run` repeats that sequence, but it returns only the output, not the exit code. I'll make `GatewayHost.Copy` internal and call it before creating `store`. Since `Copy` creates the directory, the order is fine. I'll split `StandIn.Run` so it takes a `ProcessStartInfo`, sets the shell and redirect flags itself, and hands back the exit code through an out parameter. The xvfb-run start info here keeps only its working directory and environment.

The same cleanup applies to the result code. Two test classes each define their own `Code`, one reading it as an int and one as a string. I'll add a single `GatewayHost.Code` that returns `int?`, so an answer that carries data yields null. Callers need updating: an `Assert.Equal("102", …)` becomes `102`, and an int cast elsewhere changes to use the shared helper. The existing tests should still pass. It is worth checking that an exit code and output from the unshare'd mono run still come through unchanged.